In the Narzedzia configuration reader, the loop that reloads settings when the file's last write time changes keeps every line of the file in an array named `ss`. That name says nothing about what it holds and does not match the prefix naming used elsewhere in the method, such as `sTemp` and `sWartoscZmiennej`. Give the array a descriptive name so the parsing code is easier to read and maintain. Parsing behaviour must stay exactly the same.

When `fileInfo.LastWriteTime` differs from `m_dtOstatniZapis`, the method clears `m_lista` and reads every line with `File.ReadAllLines` into `ss`. It then walks the lines. For each one it upper-cases and trims a copy and skips it if empty. Otherwise, if the line contains '=', it takes the part before the first '=' as the key (upper-cased, dots removed, trimmed) and the trimmed rest as the value, and adds the key to `m_lista` only if it is not already there. `ss` is used in several places across that logic. Its cryptic name makes those substring expressions harder to follow than they should be.

I am renaming it to `arrLinie`, which follows the Hungarian-style prefixes already used in the method and says that it holds lines. This is a local variable, so nothing outside the method has to change. Every use of `ss` in the loop must be updated, including the `IndexOf('=')` calls, so nothing keeps the old name. There is no change in behaviour, so edge cases stay the same: empty lines, lines with no '=', empty keys, and duplicate keys. An existing parsing test, if there is one, should still pass unchanged. A quick check that keys, values and duplicate handling come out the same would confirm it.